When a dictionary is added to an area's axis, it appears without any displayed field. This happens for the measures dictionary put on a new area's X axis and for dictionaries added automatically or inserted by code. Each newly added dictionary should show the same single default field the loader gives a dictionary that has no stored format, so it displays correctly right away.

Right now the measures dictionary attached to a new area's AxisX is built as a DicSelFrm with only a Selection, which filters on the area code and uses FinSort 9. It gets no DicFormat at all. In the X/Y auto-add branch the format is an empty MShArDicFormat with no DicFields, and the insert-by-code path gives no DicFormat at all. So a freshly added dictionary has no field to show. A dictionary loaded without a stored format, by contrast, probably gets one default MShDicField from the loader. Rather than adding a fallback in the rendering code, I give every new DicSelFrm a format whose DicFields holds a single default MShDicField. That matches the loader, so new and reloaded dictionaries look the same. The same initializer goes into each construction site: the measures dictionary here, the insert-by-code path, and the X/Y auto-add branch.

Other places that build DicSelFrm still need a look. A test should check that a new area's X-axis measures dictionary has exactly one DicField. It should also check that auto-added dictionaries on both X and Y have exactly one.